When the destination drive or name cannot be worked out while naming DVD titles (for example an empty or relative input path, or a drive that is not ready), each title's output file name is built from whatever half-finished value was left behind. That can be the raw input folder path or an empty string, so files end up with odd names and often no extension. In that case the titles should fall back to the default file name with the current profile's extension. Separately, the folder browse dialogs are never disposed after use. They should be released once the choice is made.

Right now the naming block starts baseName as an empty string, then reads the last input folder from the provider and derives a base name from it inside a try. If anything in there throws, the catch only logs the error, and baseName keeps whatever it held at that moment. Each checked title then becomes the base name without its extension, plus " - Title N", plus the base name's extension. With a raw folder path or an empty string, that gives names like " - Title 3" with no extension, or one built from the last folder name in the path. The code's own comments admit this.

The fix belongs in the catch. I will set baseName to the default file name with the extension taken from the selected output format. Setting a default before the try would not work, because the try assigns the raw folder path on its first line. A later failure would still leave that value behind. Resetting in the catch means every failure takes the same path and gives a well-formed name with the profile's extension. The comments then need to match: the fallback is now the default name, and the "may still be the raw path" warning no longer holds.

The browse handler creates a FolderBrowserDialog and never disposes it. The dialog is a component, so I am wrapping it in a using block. That block still disposes the dialog on the early return when the user cancels, which a plain Dispose call at the end would miss. The refresh, validation and space-update steps keep their order. The input and primary output browse handlers elsewhere have the same leak and get the same treatment. Also, the item-creation code passes the LastInputFolder key name instead of its stored value. That should read the value from the provider, or the naming code works from a nonsense path.

A test should force the destination lookup to fail, for instance with an empty or relative last input folder. It should then check that each title is named "<default name> - Title N" with the profile's extension. A second case with a valid folder should confirm the normal naming is unchanged. The dialog change has little to assert beyond the selected path still reaching the text box.